The text editor wrapper lets callers neither check whether typing a list marker automatically starts a bulleted or numbered list nor whether the selected paragraphs are numbered. Callers need these two read-only states as AutoListEnabled and NumberingEnabled, for example to show list formatting correctly.

Right now this wrapper class has only its pointer constructor, which passes the unmanaged pointer and the autoDelete flag to the base. It exposes no editor state, so a caller has no way to ask about auto-listing or numbering. The native side can already answer such yes/no questions by key through NativeMethods.TextEditorFlag, which takes the raw object pointer and a name string. So I add two unsafe getter-only bool properties that pass UnmanagedObject.ToPointer() and the keys "TextEditor.AutoListEnabled" and "TextEditor.NumberingEnabled".

I leave out setters. Both are states the user controls while editing, and neither has a setter path on the native side to call. The pair follow the same key-string style as the other wrappers changing alongside. I still need to check that TextEditorFlag knows both key names. A test should build an editor with numbering on and off and confirm that each property follows it. It should also confirm that the two keys are read separately and are not swapped.